Camera effects get stuck or misbehave after being stopped early. Interrupting a zoom in/out does not stop the zoom, and the zoom never clears its in-progress state. Stopping a shake or a slow-motion effect also leaves its state flag set, so later requests may be blocked or mis-handled. On the way back, the zoom snaps to the wrong distance. The stage-complete slow effect never runs its end callback. Stopping any effect should fully reset it, and the zoom-out should return smoothly to the original distance.

The zoom stop routine, stopCameraZoomInFout, is broken. It calls StopCoroutine on "delayCameraShakeAni" even though its own comment says that is the shake coroutine. So an interrupted zoom keeps running while an unrelated shake gets killed. I need to stop "delayCameraZoomInOutAni" and clear IsCameraZoomInOut. The same problem shows up elsewhere. The shake stop path halts its coroutine but leaves IsCameraShake and isRaidShake set. The slow-effect stop resets Time.timeScale and touch but leaves IsSlowEffect true. Any guard that checks these flags would then treat the effect as still active. I clear each flag right where its coroutine is stopped, not in every caller, so all stop paths share the same reset. The shake path also uses IsCameraZoomInOut to decide whether to restore the default view, so clearing the zoom flag correctly matters there too.

The second half of the zoom computes power as val.Item2 scaled from 0 up toward val.Item2, and sets Distance to distance minus power. That starts the second half at distance and moves down to distance − val.Item2 instead of continuing smoothly. Using distance + val.Item2 − power makes the return continuous and end at the original distance, assuming the first half leaves the camera at distance + val.Item2. I should confirm that against the first-half branch. The static stage-complete entry point gets an onEndSlowEffect argument but never stores it, so I assign it to the instance field. A test should interrupt each effect and check that its flag resets and that a new request runs. It should also check that Distance is continuous at halfTime and ends at the starting value.